The car stat screens (araba4 and the other car classes) call ToString() on values that are already strings: the PlayerPrefs.GetString reads for the yellow bars and the literal black and red bar strings in Update. These calls do nothing and only add noise to code that runs every frame. Remove them everywhere without changing what any bar shows.

In araba4's Update, the four yellow bar texts (aSari, hSari, nSari, sSari) are set from PlayerPrefs.GetString with keys like "Araba 4 A Sari". The four black Siyah bars and four red Kirmizi bars are set from literal strings of repeated marks. Every one of these expressions ends in ToString(). GetString already returns a string and a literal is already a string, so the calls add nothing. They just run the identity method every frame and make a reader wonder whether a conversion is meant. I'll drop the call and assign the string directly.

Behaviour must stay exactly the same. That means the literal bar strings keep their current character counts: 13, 10, 10, 9 for the black bars and 8, 5, 5, 4 for the red bars. The comment tying those counts to the Max and Baslangic values still holds and stays. Dropping ToString() doesn't change how a missing key reads, because GetString still returns its default instead of null.

The same pattern sits in the Update of the other car classes (araba2, 3, 5, 6, 7, 8 and probably more). Araba8 also wraps its literals in parentheses, which should go too. The cleanup should be applied across all of them so they stay consistent. There is no new logic to test. A check is enough: each bar text should match its PlayerPrefs value or literal before and after, and the project should compile.